The courier label routines that build a PDF under C:\MerchantExport\guias from a sale order can fail partway, for example on a bad source PDF or a missing image. When that happens they return "0", but the output file for that sale_order_id stays open. A retry for the same order, or any other step that touches that file, can then fail because the file is still in use. Whenever a label method gives up and returns "0", it should release its output file, so that the same order can be tried again straight away.

Every label method here follows the same pattern. It decodes the Base64 source into a PdfReader, builds an iTextSharp Document with zero margins, and calls PdfWriter.GetInstance with a FileStream opened inline at the order's path with FileMode.Create. Then it imports or draws the pages and returns the result. Any exception goes to a bare catch that returns "0". CreatePDFWalmart is the same, except it lays out a PNG instead of importing pages. The stream has no name, so once it is handed to the writer the catch block cannot reach it.

That is where the trouble comes from. If anything throws after the FileStream is created, whether in document.Open, GetImportedPage, image loading or the page loop, the handle stays open until the finalizer happens to run. The path depends only on sale_order_id. The comments already point out that FileMode.Create truncates and overwrites, and that design assumes a later call can open the same file again. With a leaked handle that second open can fail, so a retry returns "0" even when its input is fine.

My fix is to declare a FileStream variable set to null before each try, assign the stream to it instead of creating it inline, and close it in the catch with fileStream?.Close(). I am not wrapping the stream in a using block or adding a finally. On the success path the document is probably closed before the method returns, and that probably closes the underlying stream too, so a second close there adds nothing. Restructuring each method around using would also move a lot of code in routines that differ in detail, such as the multiguias loops and the AMPM scaling. Closing only on the failure path is the smallest change that frees the file and leaves success behaviour alone. I am not closing the Document or writer in the catch either. Finishing a half-built document can throw again from inside the handler, and the goal is just to let go of the file.

Edge cases. If the failure happens before the stream exists, such as invalid Base64, a bad PdfReader, or the FileStream constructor itself throwing, the variable is still null and the null-conditional skips the close. A partly written PDF stays on disk after the close. That is acceptable because the next attempt truncates it. Close is called on a stream the writer may still reference, but nothing uses the writer after the catch, so that does no harm. All four catch shapes in this file get the same one-line addition, including the space-padded Exception ( ) variants.

The same pattern appears in the sibling courier classes, and they need the same treatment so behaviour is consistent. That includes ManipulatePdfWarranty and the retry branch that opens a second file. I should check that the retry assigns its new stream to the same variable and that the inner catch closes it, so the retry's file is also released when it fails.

A test should force a failure after the output stream is open. One way is a Base64 payload that decodes to a PDF the reader accepts but that fails during import. For CreatePDFWalmart, a missing PNG at the expected path would do. The test should assert that the method returns "0" and that the file at the order's path can then be opened for writing at once. A follow-up call with valid input for the same sale_order_id should succeed. A separate case with invalid Base64 should confirm that the null path still returns "0" without a secondary exception.